Deleting a profile, or selecting it for editing after opening its workspace, is allowed today when the workspace access is Missing, but refused when it is EditCapable7. These operations should be allowed only for the two edit-capable access levels, EditCapable7 and EditCapable8. A profile whose workspace is missing must be refused.

In ApplicationSession, two checks decide whether a profile may be edited or deleted. The first one inspects the workspace, opens it with the observed token, and returns true only when the opened access is Missing or EditCapable8. The deletion guard throws InvalidOperationException when workspaceAccess holds an access for the id that is not Missing or EditCapable8. Both checks let a missing workspace through, which reads like a permissive fallback. They also reject EditCapable7, even though its name says it is edit-capable. The guard's message speaks of "read-only recovery capability", so the intended rule is probably "edit-capable only".

I'll swap Missing for EditCapable7 in both pattern checks. That keeps the two paths in agreement, which matters because selecting for editing and deleting should accept the same set of access levels. A profile with no entry in workspaceAccess still skips the deletion check, as it does now. Other places that test ProfileWorkspaceAccess probably use the same pair and still need a look. Tests should pin down that EditCapable7 passes, Missing fails with the exception on delete and returns false on the editing path, and EditCapable8 still passes.